The printer service object sets its default character height, default character width and station line height as bare numbers (9, 6, 9), while nearby settings such as line chars already use named DEF constants. These font dimensions should be expressed through the shared font definitions. Keeping them consistent then takes one edit, and readers can see what the values mean.

At present the capability setup calls SetDefaultCharHeight(9, station) and SetDefaultCharWidth(6, station). The property initialisation calls SetStnLineHeight(9, iStationIndex). Line chars in that same block already come from DEF.FSP_33LINECHAR and DEF.FSP_40LINECHAR. So the font geometry is the odd one out, repeated as literals that can drift from the shared definitions. I'll switch these three to DEF.H_9DOTFONT and DEF.W_6DOTFONT. I need to confirm in the DEF class that those constants exist and equal 9 and 6. If they don't, I must add them there, so that behaviour is unchanged.

I'm leaving SetBaseLineDots(9, …), SetStnLineSpacing(12, …) and SetStnLineWidth(200, …) alone. Base-line dots is a different quantity from glyph height, even though it is also 9. Tying it to the font-height constant would link two values that are unrelated. A test, or simply checking after initialisation, should confirm the reported char height, char width and line height are still 9, 6 and 9.